Form1 does not run or build properly. Its Shown and Closing procedures are never called when the form appears or closes, and several members the code relies on are not declared, including the setup version and the filter and style file names. The form's startup and shutdown should work again, and the project should compile.

Right now Form1_Shown and Form1_Closing are plain private subs with no event hookup. Nothing runs the variable initialisation in Shown, and nothing runs the exit handling in Closing, which sets iMainMode1 to STATE90_Exit and asks for confirmation. Form1_Load in the other partial file has the same problem. Adding Handles MyBase.Shown and Handles MyBase.Closing, and Handles MyBase.Load on Load, is the least intrusive fix. It matches how TabControl1_SelectedIndexChanged is already wired. I prefer it to AddHandler calls in the constructor because the wiring stays next to each handler. The form's code also expects members that nothing declares: SETUP_VER, FILE_FILTER, FILE_STYLE, sPrt_DefaultPrinter, a lock object syncobj2, and the ole32 CoFreeUnusedLibraries import. I declare them here with the other form-level state.

Once Shown and Load actually run, their code paths become live. Load reads sGazDirSys & "_HdCheck.txt", so that folder has to exist first, and other partial files need their own missing declarations and stubs. A test should start the form on a UI thread and check three things. Load should run, and a second copy should warn and quit. Shown's initialisation should run. Closing should set iMainMode1 to STATE90_Exit, and the message box it raises should be recorded.